The ProcessComplete override in the payee submission view model, and its siblings for payments and reconciliation, name their parameters arg1 and arg2. Those names say nothing, so readers of the completion logic have to keep checking which one is the submission arguments and which is the exception. The parameters should have meaningful names everywhere the hook is declared or overridden, and behaviour must not change.

Today ProcessComplete takes SendPayeesArgs arg1 and Exception arg2. Neither name says what it holds. The method sets InError when arg2 is non-null or arg1 did not succeed. It counts submitted payees from arg1.Results, treating null as zero, and subtracts that from arg1.Payees to get the not-submitted count. It then picks a singular or plural format key and filters "SIPSServiceHeadline" entries out of arg1.ValidationResult into FailureDetails. The names are probably auto-generated defaults that were never cleaned up. I'll rename them to args and exception, which match the types and read naturally in expressions like args.Succeeded.

The override names should agree with the base declaration, so I also rename the virtual ProcessComplete(TA, Exception) in the base view model. I'll update the payments and reconcile overrides the same way to keep the three consistent. C# doesn't force override parameter names to match, but mismatches mislead readers, and named-argument callers would bind to the base name. I should search for any call site that passes these by name, because arg1:/arg2: would stop compiling once the base is renamed. This is a pure rename: every use in the method bodies changes, and no logic, null handling or comments change. There is no new behaviour to test, so the existing tests passing and a clean build are the check.